Replies from the panel are handed to the PC protocol handler without checking their CRC, and the handler gets everything in the receive buffer: the CRC, the ETX and stale bytes left over from an earlier, longer frame. A damaged frame can therefore be applied, and a reply short by one field gets filled from the previous frame. Only intact frames, with only their real payload, should be processed.

Today the PC_COMMS_MESSAGE_PC_PROTOCOL case copies all of msg_data, strips the STX and the five header bytes, and passes the rest to computer_protocol.Instance.process_message. That buffer is never trimmed to msg_length and never checked against the CRC. So a corrupted reply can be applied. A short reply also goes through, because the parser probably reads past its true end into the bytes of the frame before it. My plan is to work from msg_length: the frame ends with a four-byte big-endian CRC and then the ETX, so the CRC probably starts at msg_length - 5. I take only the bytes before that point. I run the CRC over them without the STX and compare it with the stored value, and only on a match do I process the payload. If the CRC would start before index 6 there is no payload, so I break out. I check the CRC here and not deeper in computer_protocol because only this layer knows where the frame ends.

The receiver should also clear f_last_was_esc when it sees a new STX. Otherwise an escape left pending from an aborted frame would probably change the first byte of the next one. Tests should cover three cases: a frame with a deliberately wrong CRC is rejected and leaves the board type at NONE; a valid frame is accepted; and a reply one output short is rejected after a full one, leaving the earlier settings unchanged.